The guide command base class carries machinery for running a guide step that nothing in the game uses: it tracks whether a step is running, offers ways to start and end a step from outside, and raises an event when a step finishes by itself. Since no code runs guide commands, this is dead weight that misleads readers. The class should keep only what its subclasses need, and its documentation should say plainly that nothing runs it.

Today AbstractGuideCommand keeps an m_IsRunning flag exposed through isRunning. StartCommand sets the flag and calls OnStart. FinishCommand(forceClean) clears it and calls OnFinish. FinishStep ends the step and then raises onStepFinish. None of this is reachable if nothing calls StartCommand or subscribes to onStepFinish, and as far as I can tell nothing does. The related cleanup of unused pieces, such as UGridListView's data-count path and TDConst's count, QueryInt and QueryFloat, points the same way. So I will drop the flag, the event, isRunning, StartCommand and FinishCommand, along with the now-unneeded System import.

I won't delete FinishStep outright. Subclasses probably call it when their step completes, so I will keep it protected but leave its body empty, and its comment will say there is nothing to report to. SetParam and the abstract OnStart stay, so existing subclasses still compile unchanged. Before going ahead I still need to search the project for any caller of StartCommand, FinishCommand, isRunning or onStepFinish, because any such use would stop compiling. Once that search comes back clean, a successful build of all subclasses is the main check.